The order-template article screen misbehaves around its sort and delete modes. When leaving sort mode with unsaved changes, the item menu comes back before the user has answered whether to save, so they can drop into other actions mid-decision. In delete mode, the sort-by-number and sort-by-name menu entries are shown even though using them there fails. After a resume or a restore with nothing stored, delete mode is lost and the plain list returns. Refreshing to the standard view also drops the article group number and name. Each mode should stay consistent until it is truly left.

Right now the sort-mode exit path calls ShowItemsMenu right away, then either asks the save question through displayDialogQuestions or refreshes and clears editSortMode. The comment there admits that the menu is restored before the answer. If the user cancels, CancelSaving reloads from the database, but the menu is already back while the screen is still half in sort mode. I'll call ShowItemsMenu only in the branch with no pending changes, next to RefreshToStandardView and the editSortMode reset. The dialog branch then leaves the menu alone. I still need to look at the save and cancel handlers behind displayDialogQuestions to confirm they restore the menu themselves. If they don't, the menu never comes back after the dialog.

In ActionBarWhenDeleting, sortByArtnrmenuItem and sortByArtNamemenuItem are made visible. But the menu_sortby_artnr handler casts sortList.Adapter to OOrderEntryListViewSorting_old, and in delete mode the adapter is the other type, so the cast gives null and the handler fails. I could make the handler check the type, but the options make no sense while deleting, so hiding them is simpler and matches what the user can actually do. The neighbouring comment should then say "hides" instead.

On resume, when no restore was made and the save-state flag is set, PopulateListFromDb rebuilds the standard adapter even if editDeleteMode is true, so the delete UI disappears. I'll call SetEditableListViewForDelete right after repopulating when editDeleteMode is set. The restore path has the same gap: when the deserialized article list is empty, the OnCreate adapter stays, which is wrong in delete mode. I'll reuse SetEditableListViewForDelete for the empty case and keep the existing branch for a non-empty list. Before wiring this in, I need to check that SetEditableListViewForDelete builds its list from the database rather than from the current adapter, and that calling it twice is harmless.

RefreshToStandardView builds View.Article models without GroupNr and GroupName, unlike PopulateListFromDb, so anything that groups by them breaks after a refresh. I'll copy both from the SQLite articles and rewrite the comment. Tests should pin down several things. Leaving sort mode with pending changes must not show the item menu until the user answers, and leaving without changes must show it. The sort-by items must be hidden in delete mode. Delete mode must survive both a resume and an empty restore. A refreshed list must carry the group fields.